When a student changes their password and enters the wrong old password, nothing is updated, yet the operation still reports success. The caller cannot tell that anything failed, so the student gets no warning. The password change should report whether it actually took effect.

Right now UpdateStudentPassword binds @Password, @OldPassword and @StudentID, calls ExecuteNonQuery, throws away the result and returns true. UpdateStudentPasswordTran then commits and also returns true. The old password is a parameter of the command, so the UPDATE probably filters on it. When it does not match, zero rows change, but every caller still sees success. I want UpdateStudentPassword to return ExecuteNonQuery() > 0. The Tran wrapper should pass that value on after committing. Committing a zero-row update does no harm, and throwing an exception for a wrong password would be heavier than the bool the signature already has.

On the mobile student page, the return value now needs a check, and "原始密码不正确。" should be shown when it is false. That page still sets StuInfo.StuPassword and the success label afterwards, which I should look at. Other callers of these methods also need a check. A test should cover both cases: a wrong old password returns false and leaves the stored password unchanged, and a correct one returns true.